The property page that shows a user's or group's PSOs has Active Directory attribute names, object class names, the groupType value, the PSO search filter and user-facing messages typed inline as string literals. The same strings also appear in the context-menu extension, the PSO management form and the shared helper functions. A typo in one copy would fail silently and could leave the places out of step. I want each of these values defined once and shared by all of them. The page must behave exactly as it does today: same lookups, same search, same text.

This page fills two things for the selected directory object. The first is a list of linked PSOs. It reads msDS-PSOApplied, splits it on '|', and for each entry shows the msDS-PasswordSettingsPrecedence value and the name. The second is an effective-PSO label. It calls RefreshCache for msDS-ResultantPSO, because that attribute is constructed, then reads it. If it is empty, the label shows a fallback sentence. Before storing the object path, the page checks that the single selected object is a "user" or has groupType "-2147483646". Linking to an existing PSO opens the searcher with the filter "(&(objectCategory=msDS-PasswordSettings)(name=*))". All of these are literals, and many of them are repeated word for word in other files.

That repetition is the real problem. The context-menu extension uses the same user/groupType test and the same PSO filter. The management form builds the Password Settings Container path and reads precedence and name in the same way. The assign and unassign helpers both write msDS-PSOAppliesTo. When the code compares against attribute names and a magic groupType string, a one-character slip compiles cleanly and just returns null or no match. Nothing flags it.

So I am moving these values into a shared PublicConsts class, grouped by meaning. AdValues holds object classes, property names and the groupType value. PsoParameters holds the msDS-* PSO attributes. AdFilters holds LDAP filters. Messages holds user-facing text. PsoTasks holds menu verbs. The other places I considered were a resource file or per-class private constants. Per-class constants would keep the duplication across files. A resource file suits the messages but not attribute names, and the context-menu switch needs compile-time constants for its case labels. Public const strings work for all of these uses. For this page I replace the groupType test, the three msDS attributes, the name property, the PSO filter, the no-effective-PSO text and the assign-failure text. The MessageBox caption "SimplyPSO by LordeTro Solutions LTD." stays literal for now, as it does in the menu code.

The main edge case is exact equality. Every constant must be byte-for-byte the old literal. That includes the leading "- " and the trailing dots of the fallback label, the negative groupType value compared as a string, and the parentheses in the filter. The menu verbs in the other file need the same care, since AddItem and the switch must match exactly or a click is silently ignored. Case matters as well. The class names are compared with ==, so "organizationalUnit" must not become "OrganizationalUnit". The unassign path currently shows the same assign-failure message as the assign path. I keep that text unchanged here rather than alter the messages in a refactor.

Other work goes along with this. The constants class has to exist with every value used across the menu extension, the management form and GlobalFunctions. That includes the container prefix, RootDSE, defaultNamingContext, distinguishedName, the applied-PSO filter, the event log name and the product name. Those call sites need converting in the same pass so that no file keeps a stray copy. I should also grep for any remaining "msDS-" or groupType literals.

A test should pin down the constants against the current literals: each attribute name, the filter, the groupType value and the message strings. Then it should check that the page still lists linked PSOs sorted by precedence and shows the effective PSO or the fallback text unchanged. A check that each menu verb matches its case label would catch the failure that is easiest to miss.